Due-bill SMS text only works when a custom SMS1 template in the company INI file puts @Cmpname at the very end and ends on @Cmpname. If the company name appears earlier, if the template ends with @Invno, @Invdate or @invamt, or if it contains other @ words, those placeholders are not filled. The message comes out wrong, or building it probably never finishes. Users should be able to put any of the four placeholders anywhere in their template and get every one filled. Any other text should pass through unchanged.

The message builder walks SMS_Tamplate2 while an '@' remains. When a space is still found, it takes the word up to that space as SMS_Word. If the word is @Invno, @Invdate or @invamt, it appends the invoice number, short date or bill amount plus a space to Smsnumber and cuts the template at ifound. @Cmpname is handled only by the check that the whole remainder equals "@Cmpname". In the no-space branch, that same @Cmpname check is the only case. So a template with the company name in the middle, or one ending in any other placeholder, leaves the word unhandled. In the no-space branch nothing changes at all, and since the loop only stops once no '@' is left, it probably spins forever. In the space branch an unrecognised word is probably never consumed either. The comments even warn users that @Cmpname must come last, which is a workaround rather than a fix.

I want the substitution to depend on the placeholder, not its position. In the space branch I'll add @Cmpname as a fourth named case that appends the company name and a space and advances like the others. I'll also add a final fallback that copies SMS_Word unchanged and advances, so every pass consumes something. In the no-space branch I'll mirror the same four placeholders without a trailing space, plus a fallback that copies the remainder and clears it. That guarantees the loop empties the template. I considered a plain string Replace over the template for each placeholder, but the existing output line is built incrementally after the mobile number and comma. Keeping the current structure keeps that format and the per-invoice fields exactly as they are today. The comment that tells users @Cmpname must be last becomes false, so I'll rewrite it to just list the placeholders.

One edge case needs a look. The fallback appends SMS_Word with no added space. Whether spacing is preserved depends on how SMS_Word and ifound are computed earlier in the loop, and I should check that before relying on it. The existing whole-remainder @Cmpname check after the space branch stays, so the built-in default template should still produce the same text.

Tests should cover four cases. The default template must give unchanged output. A template with @Cmpname first must fill it mid-message. A template ending in each of @Invno, @Invdate and @invamt must terminate and fill the value. A template with an unknown @ word must finish and carry the word through.